When a loop unit has eight or fewer items, the writer still reaches into the entry that follows it and clears the Continue flag on InputOutput1 to InputOutput7 there. That entry belongs to something else, or may not exist at all, so short loop units corrupt whatever comes next in the output. Only loop units with more than eight items actually spill into a second entry. For all others, the following entry should be left exactly as it was. The explanatory comment should also describe the chain-ending behaviour correctly.

The method spreads a loop unit's items over two consecutive entries. Items 0 to 7 go into InputOutput1 to InputOutput8 of ssdlu[LU.Id], and items from index 8 upward go into ssdlu[LU.Id + 1]. Each step either writes item n, or, when the item is missing, sets Continue to false on the previous entry so the chain ends at the last real item. For items 9 to 15, the missing-item branch is a plain else. It clears Continue on InputOutput1 to InputOutput7 of ssdlu[LU.Id + 1] whenever the count is too small, including counts of 8 or less. The current comment even documents this: with 3 items, entries 1 to 7 of the second slot get cleared.

That is the bug. When the count is 8 or less, the loop unit never occupies the second entry. The chain is already closed at InputOutput8 of the first slot, or earlier. Clearing flags in ssdlu[LU.Id + 1] then overwrites data of whatever lives at that index. If the loop unit sits at the end of the array, the index is probably out of range. The second slot only counts as part of this loop unit once there are more than 8 items, so that is the condition under which any of its Continue flags may be touched.

I could wrap the whole second-slot block in one outer check on the count. But the method is written as a flat ladder of per-item if/else steps, and an outer wrapper would need re-indenting and would break that pattern. The smaller change is to turn each else for items 9 to 15 into an else if on LU.Items.Count > 8. The positive branches already require enough items, so only the clearing side changes. The first-slot steps stay as they are. The comment needs rewording: clearing runs through InputOutput8 of the first slot, and it reaches the second slot only for more than 8 items. The 3-item example then stops at entries 3 to 8 of the first slot.

Boundaries matter. With exactly 8 items, nothing in ssdlu[LU.Id + 1] should change. With 9 items, item 8 lands in the second slot's InputOutput1, and the missing item 9 must still clear InputOutput1.Continue there. The remaining missing steps keep clearing InputOutput2 to InputOutput7. That matches the old behaviour for that case, so counts above 8 are unaffected. With 16 items, everything is written and nothing is cleared. I should still look at how the step for index 8 handles a missing item, to confirm it closes the first slot's InputOutput8 as the comment says. I should also check whether any caller relied on the stray clearing of the next entry, which is unlikely.

A test should place a loop unit with 3 items, and one with exactly 8, in front of a neighbouring entry at LU.Id + 1 whose Continue flags are set, then assert that the neighbour is unchanged after writing. A second case with 9 items should show that item 8 is written into the second slot and its InputOutput1.Continue is false. A loop unit with 8 items at the last array index should write without an index error.